The runtime is getting its own logging types, and at least one of them probably uses the name LogManager inside the Ixvivex.Core.Runtime.Internal.Logging namespace. The log4net facade in that namespace calls log4net's static manager by the bare name. Once the runtime's own type exists, those calls would point at the wrong class and either fail to build or stop configuring log4net at all. Every facade call needs to keep reaching log4net's repositories. A plain platform start must still write its Platform.log file, and shutdown and reset must still work.

The facade is a static helper that does all its repository work through the bare name LogManager. That covers shutting down and resetting the configuration, looking up a repository by name, listing all repositories and handing out loggers. Because the facade lives in Ixvivex.Core.Runtime.Internal.Logging, C# looks up that name in the enclosing namespace before it looks at using directives. Today the only LogManager in reach is log4net's, so the code works by accident of naming.

That is about to change. The runtime's logging layer is growing a wrapper around a log4net repository. It has a Name and a Threshold, creates default file and console appenders through the facade, and is gaining Shutdown and ResetConfiguration methods that forward to its InnerRepository. I expect a runtime type named LogManager to sit in the same namespace. Once it does, every bare LogManager call in the facade resolves to it. GetRepository, GetAllRepositories and GetLogger(repository, name) would then fail to compile or, worse, bind to something unintended. The fix I want is to qualify every call as log4net.LogManager. That pins the facade to log4net, whatever names the runtime adds later.

I could add a using alias at the top of the file, or rename the runtime type, but I prefer full qualification. An alias hides the intent and still forces a reader to check the usings. Renaming the runtime type pushes the naming constraint onto the public-facing side to suit an internal helper. Writing log4net.LogManager at each call site is explicit. The facade already writes log4net.ILog as its return type, so this also matches the existing style. The behaviour of each method stays as it is. For example, RemoveAppender by name still returns based on whether the removed appender's name is empty, and I am not touching that here.

Beyond this file, the callers that add the default file and console appenders now pass a one-element array to AddRootAppender. The facade's overload there already loops over the appenders and adds each one to the root of the named repository, so that works as is. I still need to check that no other file in this namespace uses a bare LogManager expecting log4net's. The shutdown path here first marks each repository unconfigured and shuts it down, then calls the global Shutdown and ResetConfiguration. Those global calls must stay on log4net, or the process would leave appenders open.

For tests, the new platform test is the right pin. It launches a plain Platform with an empty command line and expects Launch to return 0. All the core services must be registered, and the launched launchable's type name must be ServiceLauncher. It also expects Platform.log to exist under the version's local application data Logs folder. That last check only passes if the facade really configured log4net's repository and attached the default file appender. Other tests start and dispose a platform repeatedly, so they also exercise shutdown and reset across runs.